The word-list builder wrapper passes its native engine handle to the `dtsWLB_*` functions as a plain integer. The search-results and search-filter wrappers are being moved to pass their handles as untyped pointers, so the builder is now the odd one out. Once the native declarations expect pointer handles, these calls no longer line up with them. The builder should pass its handle the same way as the other wrappers. Closing, listing, sorting, setting flags, setting a search filter and freeing must all keep working exactly as before.

Today every builder call reads the engine handle from the start of the `dtsWordListBuilder` block with `*(int*)`. It hands that integer straight to `dtsWLB_CloseIndex`, `dtsWLB_ListFields`, `dtsWLB_Sort`, `dtsWLB_SetFlags`, `dtsWLB_Free` and `dtsWLB_SetSearchFilter`. `SetSearchFilter` is already inconsistent: the filter handle goes in as `void*`, but the builder handle beside it goes in as `int`. Alongside this, the `dtsSR_*` and `dtsSF_GetIndexCount` calls are getting the same treatment. So the native declarations for the builder functions probably take `void*` for the handle now, or need to, and those declarations still need a look.

I keep the fix small. At each call site I wrap the existing read as `(void*)*(int*)builder` instead of changing how the handle is stored or read. I don't switch to reading a pointer-width value, because the struct layout is assumed elsewhere: the open flag sits at offset 4 and gets cleared after close. Changing the read width would shift those offsets and touch far more than this. The value handed over is the same bits as before, only typed as a pointer. The `-1` field argument to `ListFields` and the `(int)` casts of `SortFlags` and `WordListBuilderFlags` stay untouched.

The order of operations in `Free` stays: `m_builder` is cleared, then the native free runs, then the block is deleted. The null guard on the filter handle stays too. There is no guard on the builder handle itself, and I leave that as it is. A test should open a builder, list, sort with several flag values, set a filter, close and free. It should confirm that counts and `lastError` match what they were, and that the open flag is cleared after close.